On this card table, the player's buttons do nothing. Calling, raising, folding, betting all, asking for the invite list and leaving the table never send anything to the server. When a player joins a table, whether a hand is waiting or already under way, the room id and balance also never appear. The view's actions should reach the controller and produce the expected packets: "bt" for a call, "bd" for a fold, "ba" for all-in, and a bet message for a raise. Table info should show on entry. Until this works, a round cannot be played from the UI.

TableController5 marks its request handlers with HandleUIEvent at EVN_VIEW_HANDLER. Their names are unclear strings such as yovrjpkntlk, xkxoprjwlju, quknsrqnrrn, uxywyopoxms, qyqmxpwqljv and nkprmtsumko. Their bodies are sound: each builds a JObject with the right "evt" ("ivp", "ba", "bd", "bt") or a leave packet. The dispatch is probably by method name, so the view asks for a handler by the name it knows and nothing answers. The same kind of mismatch runs the other way. After seating users, the controller calls View.OnUpdateView("SetInfoTable", roomid, blance) on both the normal-join and in-progress-join paths. The view probably listens for a different key, so the room id and balance update is dropped.

The fix is to give each handler the name the view dispatches to. Those are InviteRequest, LeaveTableRequest, CuocAllRequest, ToRequest, UpBaiRequest and TheoRequest. I also send "HandleUpdateIDtable" instead of "SetInfoTable" in both places. I could add a lookup table or change the view's strings, but the attribute mechanism already exists and other controllers probably follow the same naming. Matching it keeps the fix small and keeps every view consistent. I still need to check the view's actual strings for these six actions and for the table-info update before I commit to the names.

The comment in LeaveTableRequest refers to its calls by unclear names. It should say IsConnected and Connect, matching what the code calls. Each signature stays as it is: InviteRequest keeps params object[], and the others keep object[]. ToRequest's comment says the first UI argument must be a boxed int or the unboxing cast throws. Renaming does not change that. If the view passes another type, the handler still fails, and I am not widening that here.

Other pieces need to land alongside this for a round to play through. Cards must show when flipped. A hand must default to 13 cards when the seat prefab gives none. The poker-style scenes need the pot object. A test should drive a full round through the UI. Clicking Theo should make the server see {"evt":"bt"}. A raise of 300 should send {"evt":"bm","M":300}, assuming that is ToRequest's payload. Clicking UpBai should send {"evt":"bd"}. The test should also check the balances and the chip text that follow, so a renamed handler that is still unreachable fails loudly.